In MapArea, the trigger handlers name their collider parameter `t`, which reads poorly, and the exit handler clears the minimap location text twice in a row. I'd like the handlers tidied so they are easier to read, with no change in what players see.

OnTriggerEnter and OnTriggerExit both take a Collider called `t`. They check whether it is the local player's own object, via isMe, or the transform of GameManager.instance.currentVehicle. On exit, the handler sets Minimap.Instance.locationText.text to string.Empty on two identical consecutive lines. The second assignment does nothing, so it can go. I'll rename the parameter to `other`, the usual name for Unity trigger callbacks. The method names and signatures don't change, so Unity still finds them by name, and nothing else needs to change.

Behaviour should stay exactly the same. Entering still respects the 5-second guard against lastShowLocationTime, and exiting still clears the location text only for the local player or their vehicle. I'm not touching isMe or the vehicle comparison. A quick check is enough: leaving the area as the player, and again while driving, should blank the banner text, while another player's object leaving should not.